The build export code is full of casts and boxing that do nothing. Plug-ins, actions, default actions and shared resource locks are cast to the types they already have, and models are boxed to object on return. The code should drop this noise and keep the export output exactly the same.

In the event handler export, buildEventHandler.PlugIn is cast to IPlugIn before it goes to ToDynamicModel, and the method ends by returning (object)model. The trigger export casts trigger.PlugIn to IPlugIn in the same way. The action export casts _defaultSteppingAction to Stepping.Common.Action to read NameEx and Enabled. It casts action to IPlugIn and spells out three null arguments as (Dictionary<Guid, string>)null. Shared resource locks on stage definitions and conditions are cast to SharedResourceLock inside Select. All of these are probably identity or upcast conversions, so they only add noise.

I'll remove them and let the declared types flow through. Two spots need a check before I do. If ToDynamicModel has overloads that take a dictionary versus another type, the bare null arguments could become ambiguous. If the element type of SharedResourceLocks is broader than SharedResourceLock, dropping the cast could bind x to a different overload. The build has to stay clean. Tests should compare exported output before and after for handlers, triggers, actions and stages, with identical results.